The render helper for the blocking preview during building placement does not build: it reaches the running game's block cursor, dark-border cursor and realtime blocking preview through an alias that cannot resolve. It should read them from the game's `global.ui` instance so placement previews work again.

Right now the file declares `using global = com.alvoria.anno.global.ui;` and then reads `global.mBlockcursor`, `global.mAreaBlackBorderCursorFree` and `global.mRealtimeBlockingPreview`. A using alias has to name a namespace or a type. But `ui` is the running game instance, the `GeneralInterface` described as "global.ui", so probably a static member of `global` and not a type. The alias therefore cannot bind. On top of that, naming an alias `global` clashes with the `global::` qualifier.

I could spell out `com.alvoria.anno.global.ui` in each of the three properties, but that is noisy. A `using static com.alvoria.anno.global;` lets the code name `ui` directly, and `blockSprite`, `darkSprite` and `realtimeBlockingPreview` read just as short as before. The `SpriteLibExtended` casts stay as they are, and they still throw if a cursor carries a different sprite. The static import brings every static member of `global` into scope, so I still need to check that none of them clashes with a name in this file. The real check is that the file compiles and that `initFor` reaches the `RealtimeBlockingPreview` of the live `GeneralInterface`.